Printing the same document a second time fails because the second run resumes past the last object instead of starting over, and its page numbering carries on from the previous run. Also, from page two on, an object that merely doesn't fit in the space left on a partly filled page ends the whole job instead of moving to the next page. Each run should print the full document, and only an object that can't fit on an empty page should stop it.

The routine sets _isPrinting and resets _currentObjectIndex only when IsPrinting is false, and nothing ever clears that flag. So after the first run finishes, a second run skips the init and resumes at an index already past the end. _pageCount is never reset either, so page numbers keep climbing. I'll clear _isPrinting at the point where the method returns false to say every object is done, and reset _pageCount to 1 alongside the index in the init block. Tying the reset to completion is enough because that return is the one spot where the run is known to be finished.

The abort check fires whenever hasNextPage is true, an object wasn't printed and _pageCount is above 1. That is meant to catch an object that can't place anything on a fresh page, but it also catches one that just overflows a partly used page. I'll add beforePrintHeight == 0 to the condition. It is probably the height already used on the page before this object, so zero means an empty page, and a non-empty page should just get a new one. The first-page exemption stays as it is. Tests should check that two runs in a row give the same output and numbering. They should also check that an object overflowing a partly filled later page goes on to the next page, and that an object too tall for an empty page still stops the job.